Printing an image from the FcImage viewer on Mono/Linux produces a page without the image. The print job runs and PrintImage reports success, but the printed page has nothing where the picture should be. In the print preview, the same page shows the image in the right place. Printing has to put the image on the page exactly as the preview lays it out, inside the margin bounds and on a white background. It also needs a test that prints to the default printer and checks the actual output, so a regression is caught automatically.

The page-printing handler sets the ImageUtil back brush to white and calls InitParam. It then calls DrawImage with e.Graphics and e.MarginBounds, restores the brush, and sets HasMorePages to false. ImageUtil sizes its drawing from the Graphics' VisibleClipBounds. On Mono, a printer Graphics reports that rectangle as empty, so ImageUtil computes a zero-sized area and draws nothing. A bitmap Graphics reports its real size, which is why the preview works.

I don't want to touch ImageUtil's sizing logic, because the preview and the screen depend on it. Instead, the handler should draw on an in-memory page: a Bitmap the size of e.PageBounds, with DrawImage called on a Graphics from that bitmap using the same e.MarginBounds. That bitmap is then drawn onto e.Graphics over e.PageBounds. Both the bitmap and its Graphics must be disposed. The brush swap and restore stay around the drawing as they are now. Rasterizing costs some print resolution, but in page units it matches the preview, and it avoids platform-specific code inside ImageUtil.

The test has to check real output, not just the return value. tests/run.sh sets up cups-pdf as the default printer. The test reads the Out directory from /etc/cups/cups-pdf.conf, falls back to /var/spool/cups-pdf/${USER}, and expands ${HOME} and ${USER}. It prints with PrintImage, then polls every 500 ms, for at most 120 tries, until lpstat -o PDF shows an empty queue and a PDF written since just before the print appears. It renders that PDF with pdftoppm at 100 dpi, so one pixel equals one page unit. It then asserts Ink at points inside the image and white just outside it, to the right and above. Taking the newest matching file and allowing a one-second slack on the start time guards against old jobs and clock granularity.